The car manager has three loops over a car's sibling transforms: one in the success check and two in the car-switching code. Each names its loop variable `aaa`. The name tells a reader nothing, and it makes these loops, which disable or reconfigure every car tagged "Player" under the same parent, harder to read and review. I want the loop variable in all three places to have a meaningful name. This is a pure readability cleanup. Nothing should change in gameplay, in which cars get hidden or disabled, or in the console output.

Today the success check takes `ParkingManager.car==carCountForSuccess` and gathers every Transform under the player car's parent, inactive ones included, through `GetComponentsInChildren<Transform>(true)`. It walks them with a variable called `aaa` and deactivates each one tagged "Player". The two car-switching blocks do the same walk under `DynamicCarsList[carCount]`'s parent. For each tagged entry they disable `RCC_CarControllerV3`, set the `Rigidbody` to kinematic and disable `CollisionCount`, and one of them also prints the object's name. After that, only the chosen car's controller and CollisionCount are re-enabled. The logic is sound. The only problem is that `aaa` says nothing about what is being iterated.

The elements are the parent's own transform and every descendant transform under it, so `child` is the natural name. I am renaming it in place in all three loops and leaving the structure alone. I could pull the three loops into a shared helper, since two of them are nearly identical. But one of those two has an extra `print`, and the success loop does something different (`SetActive(false)`). Merging them would be a behavioural refactor, and this change is meant to be a readability fix. I keep it to the rename.

The edge cases are about not altering anything by accident. `GetComponentsInChildren` must keep its `true` argument. The `print (child.name)` call must stay in the one loop that has it, so the log stays the same. The tag comparison through `gameObject.tag == "Player"` stays as it is, even though `CompareTag` exists. Switching to it is out of scope here. Each `child` is local to its own foreach, so the name cannot collide with anything else in those methods.

Nothing outside this file refers to these locals, so no other code needs to change. There is no behaviour to test. A quick manual pass is enough: switch cars, reach the success count, and confirm that non-selected cars still go kinematic with their controllers off and that the player cars are hidden on success. That is sufficient to show nothing regressed.